A measured feedback path cannot be saved for a customer today. Now that the device path measures feedback, each ear's measured values need to be kept per memory, and a new measurement should replace the old one so later fittings use current data.

The data layer already has a parameter helper `P` and `SQLHelp.ExecuteNonQuery`, but nothing writes to `FeedBackArray_Info`. Its rows are keyed by customer, ear (`ColumnType` "L" or "R") and memory, with the values spread across numbered `Array_` columns. The device code is starting to produce feedback measurements, so it needs one call that takes a double array for one ear and one memory and stores it. I build the `Array_1`…`Array_n` column list and matching parameters from the array length rather than hard-coding a count, because the number of points probably depends on the product.

I use `INSERT OR REPLACE` so that a second measurement overwrites the first instead of adding a duplicate row. That only works if the table has a unique key over (CustomerID, ColumnType, Memory), which I still need to check. The array must not be longer than the table's `Array_` columns. An empty array would produce invalid SQL, so callers must always pass values. The file also needs `System.Linq`. A test should store an ear twice and find one row holding the newer values, and should show that L and R, and different memories, stay separate.